Across the game scripts, several local variables have cryptic abbreviated names, such as SD and SDScript in the silver delivery spawner. This makes the delivery code hard to read and maintain. They should get descriptive names that say what each holds, with no change in behaviour.

In SilverScript.addSilverEffect, the spawned copy of SilverDelivery.SharedInstance is held in SD. Its component is held in SDScript, which then gets init(Quantity) and Deliver(). Neither name tells a reader what the object is. I will rename them to silverDeliveryObject and silverDelivery. That matches the naming I am giving the gold counterpart in GoldScript, so the two spawners read the same way. It is a pure rename. The spawn position, which is x 0, 1.5 times the background's height, and the template's z, stays as it is. The calls and their order stay as they are too.

The same cleanup also covers the other files. That includes the init(int q) parameter in the delivery classes, the iTween hashtables, and the friend-invite loop counters. Apart from the init parameter, whose name a caller could use as a named argument, these are only local names, so nothing else outside a method can depend on them. A test only needs to confirm that the project still compiles and that silver delivery still spawns and delivers the given quantity.